When this grid form opens with no current row, no cell is selected and the grid does not take keyboard focus, so the arrow keys do nothing until the user clicks. The form should open with the cursor on a cell, on the given row or else the first, ready for keyboard navigation.

At the end of setup, after the column visibility is applied, the code loops over grid.Cols from index 1 and selects the first visible column on row Position + 1. The loop condition includes Position >= 0, though, so when Position is negative nothing gets selected. Nothing gives the grid focus either, so even with a valid Position the keys may go to some other control. The fix is to call grid.Focus() first. Then the Position >= 0 guard comes out of the loop, and the row is clamped with Math.Max(Position, 0) + 1, so a negative Position falls back to the first data row. The offset of one is probably there for a header row.

I keep the search for the first visible column as it is, because the first column may be hidden by the shown list. If no column is visible, the loop still selects nothing, and that is fine. An empty grid with no data rows still needs a look, since selecting row 1 there might throw. Tests should check that a negative Position selects row 1 and that a valid Position selects Position + 1, both in the first visible column. They should also check that the grid holds focus afterwards.